The log-parsing code in the analyzer is hard to read because its local variables have meaningless names. The LangId culture lookup, the product name and version extraction (which appears twice), and the custom-action error-code check all use short, opaque names that hide what each value holds. A comment in the product parsing even explains itself in terms of those names. I want these sections to read clearly, with names that say what each value is, so the next person can follow and change them safely. Parsing results must stay exactly the same.

The method that picks the log culture finds the last "LangId=" in fullContent and slices out the text up to the next comma, skipping the 7 characters of the token. If that text parses as an integer, a switch maps it to a specific culture, and the result is used to reload four entries of LocalTokens: returnValue, error2, msierrortoken and product. Right now the index is called lastossamp, the parsed number lid and the culture AF. None of these names says what it holds, and AF in particular tells a reader nothing about why only those four tokens are reloaded with it.

The product name and version parsing appears in two places in the per-line processing. Each copy cuts the line after LocalTokens.productName and finds the first ':' and the prodstoptoken1 position in what is left. It then takes the text between them, skipping ": ", as the name. The same steps run again starting after productVersion to get the version. These pieces are called as1, aaa and bbb. The explanatory comment in the first copy describes the slicing in terms of as1 and aaa. That makes the worked example harder to follow than the logic itself. In the unknown-message branch, t1 and t2 hold the custom action text built from msicustomactiontoken and lastKnownActionName, and the padded "returned actual error code" text. Util.FindToken uses t2 to pull out the code.

My plan is to rename only: afterToken for the remaining text, colonIndex and stopIndex for the two positions, langIdIndex, languageId and logCulture for the culture lookup, and customActionText and returnedCodeText for the custom-action check. The repeated product parsing is an obvious candidate for a shared helper, and so is the long switch for a lookup table. Both would change more than the names, though, and the task is about readability with no change in behavior. I want this change small enough to read as a rename. Pulling out a helper can come later, and these clearer names will make it easier.

All of these are locals, so nothing outside the method needs to change. The comment that cites as1 and aaa has to be updated in the same edit, or it will describe variables that no longer exist. The "+2 skips ': '" explanation and the example ": Foo, ..." stay as they are, with the new names. I have to keep every expression the same. That means the +7 offset, the comma < 0 guards, the +2 and -2 arithmetic, StringComparison.CurrentCulture, and the reuse of afterToken when moving on to the version. The existing edge cases stay as they are too. Substring still throws if the stop token is missing. A missing or non-numeric LangId still keeps the English default. The 1603 rule still applies: a returned 1603 does not overwrite an ErrorCode that is already set, while any other code replaces it.

It also matters that languageId replaces lid as the out target of Int32.TryParse and as the switch subject. That way the parsed value is still what chooses the culture, and the same default branch still applies.

Tests should pin down the observable results so the rename can be checked against them. A log whose last LangId is 1031 should load the four tokens from the German resources. A log with no LangId, or with no comma after it, should keep English. A product line with the name and version should give the trimmed name and the untrimmed version, including a line with an extra ':' before the version label. A custom-action line reporting 1603 should leave an earlier error code in place, and one reporting another code should replace it.